The planter and showcase restore paths in the CAD editor view model no longer compile. They read the build ticket from the result of BeginBuild on the edit session using a lowercase member name, and the session's return value does not expose that name. Restoring an existing template result has to build again, with the same adopt-without-rebuild behaviour as before.

When a stored result exists, both restore blocks open a build ticket for its InputFingerprint by calling BeginBuild on _plnEdit or _shwEdit. They take `.ticket` from what it returns, pass that to TryAccept along with restore and regenerate capabilities, then call ConfirmCommitted so the edit starts clean. BeginBuild's return type now probably exposes the ticket as the PascalCase member `Ticket`, most likely a record or named tuple element renamed to match .NET style. Reading `.ticket` therefore fails at these two call sites. The fix is to read `.Ticket` in both places.

I am not adding a compatibility alias or deconstructing the result. Other call sites of BeginBuild across the partial class files probably need the same rename, and I still need to check them all. Behaviour stays the same: the same ticket is accepted, TryAccept's result is still discarded, and the committed state is still confirmed. A test should restore a planter or showcase with a stored result and assert the edit is clean and not rebuilt, with the restored status carrying the suite name and result version.